The inventory slot does nothing today: every method throws NotImplementedException, so dropping an icon on a slot or asking how much a slot takes fails. Slots need real behaviour. Ordinary slots take whatever is added. Gear slots take only armor of their own type, hold at most one piece, and should never be filled when items are added to the inventory automatically. A slot should also find its inventory on its own when none is assigned in the editor.

Right now Slot is a partial class. It has virtual properties for inventory and slotNumber, and GetAddAmount and CanSwapIcons both throw. Any drag-drop or stacking check that reaches a slot therefore fails. I'm making it a plain MonoBehaviour. The two public members become serialized fields so they can be set in the editor. I also add private serialized settings that mark a slot as an armor slot, give its ArmorType, and allow excluding it from auto-fill. If inventory is not assigned, Awake falls back to GetComponentInParent.

GetAddAmount returns amountToAdd unchanged for normal slots. For armor slots it clamps 1 - amount into the range 0 to amountToAdd, so an occupied gear slot takes nothing and an empty one takes at most one. Accepts lets everything through for non-armor slots, and also for a null item or id 0, which is how an empty slot is represented. For armor slots it looks up ArmorData via ItemDatabase.GetItemData<ArmorData> and compares armorType. Non-armor items come back null from that cast and are refused. CanSwapIcons needs a non-null icon, an accepted item, and, for gear slots, an amount of at most 1.

The AutoFill property (internal) is meant for the Inventory code that picks slots during AddItem. That side probably needs to skip slots where it is false, and I still need to check it. Tests should cover these cases:
- an armor slot refuses a mismatched armor type and non-armor items
- it returns 0 when already holding one
- it refuses a stacked drop
- a normal slot passes amountToAdd straight through